The borderless form's drop-shadow code compares Windows messages and sets class styles using bare decimal numbers, so a reader can't tell which message or style is meant, or check it, without looking it up. The intent should read directly from the code, with no change in behaviour.

Right now, when DWM composition is unavailable, CreateParams ORs 131072 into cp.ClassStyle. WndProc starts the DWM shadow setup when m.Msg equals 133 and m_aeroEnabled is true. The comments describe what happens, but the numbers don't name anything. 131072 is 0x20000, the Win32 CS_DROPSHADOW class style, and 133 is 0x85, WM_NCPAINT. I'll use named constants with exactly those values. I still need to check whether the form already declares them, and declare them if it doesn't.

I prefer names over hex literals with comments, because a name can be searched for and can't drift away from its explanation. I'll leave the DWMWA_NCRENDERING_POLICY values in the comment as they are. The values must not change. A test should confirm two things: the class style still includes 0x20000 when composition is off, and the shadow branch still runs on message 0x85. In the list grid, the column tooltips now use the named index fields instead of literal 2 and 3, the same kind of cleanup.